When writing a report layout to the stream fails, both save paths report the error and then upload the empty or partial stream anyway. A failed serialize should stop the save and not send anything. Uploading a half-written layout can overwrite a good saved report.

Right now both save methods serialize the layout into a MemoryStream inside a try block. If that throws, the catch calls loc.SendErrorAsync(ex) and then carries on. The stream gets rewound and passed to ser.SaveReport, using id in the first method and rpt.Id in the second. The comments even say the partial stream is still sent. So the user sees an error, and the service still receives a truncated or empty layout. That probably replaces whatever was stored before.

The smallest fix is to return false from each catch right after reporting the error. That stops the save before SaveReport runs. The methods already return a bool, so callers can tell a failed save apart. I'll also update both comments so they say nothing is sent. A test should make the serializer throw and then check two things: the method returns false and SaveReport is never called. It should also check that the success path still rewinds the stream and uploads it.